Three problems in the invoice editor lose or misstate data without the user noticing. When an invoice cannot be written (for example, a file sits where the invoice folder should be), the user gets no clear notice. Opening one saved invoice and then another leaves the first invoice's values in any field the second leaves empty. In the line-item dialog, a mistyped number closes the dialog and silently drops the edit. Amounts such as 2.5 reopen rounded to 3. One unit can reopen as a different one. Each case should either keep the data exactly or tell the user plainly.

In the row dialog, `btnAdd_Click` wraps all the parsing in a try and, on any failure, sets `DialogResult = Cancel`. On a modal form that closes the dialog. The caller keeps its old body and the user never learns why the edit vanished. I want the catch to show "مقدار وارد شده معتبر نیست" and not touch `DialogResult`. The dialog then stays open with the typed text, so the user can fix the field. The case where nothing is selected in `cmbxmu` goes through the same path, because `SelectedValue.ToString()` throws on null. Its comment should say it now shows the message.

The same form fills its boxes with `ToString("0")`, which rounds to a whole number. Confirming the line again saves the rounded value, so 2.5 becomes 3. I could switch to "G" or plain `ToString()`. Instead I want one shared format, a single constant on `MyApp`, that writes every decimal place and drops trailing zeros. Reading the box back with `Decimal.Parse` then gives the same amount. It applies to `tbxam`, `tbxnw`, `tbxfee`, `tbxcfee`, `tbxexr`, `tbxssrv`, `tbxsscv` and probably the other amount boxes below them. The unit combo binds by `Code`. The unit list adds code 1620 twice with different names, so a lookup by code can land on the wrong entry. The duplicate has to get a distinct code, and the warning comment goes with it. Whether "نسجه)جلد(" is the entry affected still needs a check against the list.

On the main form, `Fill(InvoiceHeader)` writes a box only when the header field has a value. Loading an invoice with an empty buyer id or empty totals after one that had them leaves the old text showing. Saving from that screen would then write the stale values into the wrong invoice. Every guarded assignment needs an else branch that sets the box to `string.Empty`. That covers `tbxinno`, `tbxirtaxid`, `tbxtins`, `tbxbid`, `tbxtinb`, `tbxbpc`, `tbxbbc`, `tbxbpn`, `tbxft`, `tbxscln`, `tbxscc`, `tbxcrn`, `tbxcdcn` and the fields further down, including `tbxtvam`. The combos already get an index on every load, so they need no change. The summary comment on `Fill` should describe the new behaviour.

Save failures need the same treatment. If the write under the invoice folder throws, the user should see "ذخیره انجام نشد". They should not get an unhandled exception or a silent no-op. Where exactly the save handler catches this still needs a look.

For tests, I extend the save test so that an empty file occupies the invoices path, then click save on a fresh main form and capture messages. The only message should be "ذخیره انجام نشد". In the listing test, I save invoice 111 with a bid and a tvam of 100.5 and invoice 222 with both empty. I open the list twice, picking row 0 and then row 1 through `shown.Count`. After the first pick the boxes must read "14000000001" and 100.5, and after the second both must be empty. I build the expected amount with `100.5m.ToString()` so it follows the current culture.

The row-form test gets a broader name. It types "x" into `tbxnw` and asserts one message and `DialogResult.None`. It then clears the field, selects "نسجه)جلد(" by index in `unitOfMeasurements`, and confirms. It checks that `Odam` is 300 and `Am` stays 2.5. Finally it reopens a dialog on the result and checks that the combo shows that same unit name.